When a barrier is moved away from the world origin, its blocks are laid out off to the side instead of between the barrier's limits. Blocks should sit between the limits wherever the barrier is placed. Also, every block, including the last, should be able to be hidden to form gaps.

Today the layout loop sets each pooled block's localPosition to (widthPoint, heightPoint, 0). The width and height points are probably already worked out from the barrier's limits in world terms. If so, treating them as local offsets from a moved parent applies the parent's position a second time. At the origin the two readings agree, which is why this has not shown up. I will assign the world position instead and take z from the barrier's own transform.position.z, so depth still follows the barrier. That is better than converting the points back into local space, because the points already describe where the blocks should be.

The gap-making loop calls Random.Range(0, currentBarrierSizeOnParts - 1). The integer overload excludes its upper bound, so the last block in use can never be hidden. Passing currentBarrierSizeOnParts fixes that.

The circular barrier subclass has the same placement problem and needs the same kind of fix there. A test should move the barrier off the origin and check where the first block ends up.